The tournament-level adjustment code uses a misleading local name, lootLvTM, for the tournament's level, and popup calls carry redundant (string)null casts. Related screens also keep unused lookups. I want this tidied so the adjustment logic reads clearly, without changing any behaviour.

In the result handling, nowTmLv comes from udat_.tmTotalData_[5] and is compared with tData.GetTMLv(0, false). The gap becomes addAdjust, which drives the ±25-style correction the comment describes. That second value is the tournament's level, but it is named lootLvTM, which makes it sound like a loot level. Renaming it to tmLv matches the comment and pairs naturally with nowTmLv. The subtraction and the result==2 branch stay exactly as they are.

The (string)null passed to AddPopupMessage only matters if the call is ambiguous between overloads. It probably is not, since the sibling screen can drop the same cast. I should still confirm there is no other two-argument overload with a reference-type second parameter, or the compiler will complain. Elsewhere, unused GetGameRoomGameData/GetBaseGameData locals go, and the info-type lookup calls gameMachine_.GetBaseGameData() directly. I need to check that this returns the same object as GetGameData().GetBaseGameData(). Nothing here changes behaviour, so the existing tournament win/loss adjustment values should simply stay the same.